The SortTypes enum has several alias names for the same three values (Natural, Ascending, Descending, Desc and others). That makes its string form unpredictable and lets callers spell the same sort in many ways. Only the canonical names nat, asc and desc should remain, and every caller should use them.

Today the migration code maps desktop sorts onto SortTypes.Ascending and SortTypes.Descending. Descending, ResponseAscending and ResponseDescending become Descending, and every other non-None value becomes Ascending. Those names are aliases that share values with asc and desc. When an enum value has more than one name, ToString does not reliably pick one. So constants like SortType_Accending, built with SortTypes.Ascending.ToString(), may not come out as "asc". Dropping the aliases makes the string form fixed.

Once the aliases are gone, every reference has to move to asc, desc and nat: this migration helper, the other migration mappers and the sort handler's defaults and Natural check. The mapping logic itself stays the same. In this file I also add a ChartDocument alias pointing at Prism.Service.ChartDocument. The bare name is probably ambiguous among the imported namespaces.

One edge case needs a look. The handler's case-insensitive Enum.TryParse will no longer accept "Ascending" or "Descending", and a failed parse falls back to nat. Clients or other handlers that send those names need checking.

A test should pin each TupleSortType to asc or desc, including the bar-chart flip.